Testing or applying a new source/destination output combination on this feature always reports failure, even when the driver accepts it. Test should return what the driver answers without committing anything. Apply should return the driver's answer too, so that its existing commit-on-success step can actually run. Callers and users need a truthful result before and after changing outputs.

In both the Test and Apply paths, a `ufo` object is built from `OutputCombination.FromOutputs(srcs)` and `dsts`, and then `ufo.Test()` or `ufo.Apply()` is called with its return value thrown away. `success` is never assigned, so it stays false and both methods return false. The completion tasks are still gathered from `ufo.CompletionTasks`. In Test, a block under `if (success)` writes `srcs` and `dsts` into `mFeature.mSources` and `mFeature.mDestinations`, but it can never run. Apply has its own `if (success)` block, which is just as unreachable today.

I plan to assign `success` from the driver call in both places. If I only fix the assignment in Test, a successful test would commit the outputs, which is wrong, because Test is a dry run. So I am dropping the commit from Test and leaving committing to Apply. In Apply, `mDirtyAttributes` is still cleared whatever the result, so a failed apply is not retried automatically. I am rewording that comment to say so, now that the result is actually known. Completion tasks are still collected whether the call succeeds or fails. Tests should pin down three things: Test returns true for an accepted combination and leaves the current sources and destinations untouched, Apply returns true and leaves the dirty flag cleared, and a rejected Apply returns false.